When a dinosaur is killed, its replacement is meant to avoid the spot the last one used. Each copy forgets where the previous dinosaur spawned, so it can reappear at the same location. Respawns should always move to a different spot.

In instScript the respawn logic picks a random index into mDinoLocations. If that index equals temp, it steps to the next location and wraps around. But temp is a per-instance int. Every copy starts with temp at 0, so it only ever avoids location 0, never the location the dying dinosaur actually used. I'll make temp static so the dinosaur and all its copies share the last location used. I prefer that over handing the value to each new copy when it is created, because the state lives in one place. The existing comment already says temp is meant to track the previous respawn.

A static field carries over between scenes and tests, so the first copy's location is no longer predictable. The Hunt test therefore has to drop its fixed 20 + raise check on x. Instead it kills the copy twice and asserts that each new copy lands at the other location. The two x positions are expected to sum to 20 + 2 * raise, which should hold whichever location the sequence starts at.